The comments above the reward tests begin with a "J16:" tag. That label means nothing to anyone who reads the test file later. Each comment should say in plain words what its test checks, with no internal prefix, so a reader can follow the behaviour without knowing where the label came from. The tests themselves must not change.

Three test comments in RewardTests open with "J16:". They sit above WithdrawalChecksTheFormAndTakesTheAmountFromTheWallet, FormChecksFieldsInOrderAndKeepsTwoDecimals and ClaimAsksAddressOnceAndTheServerMarksThePrizeClaimed. The text after the tag already describes the behaviour well, and the tag itself gives a reader nothing to act on. I plan to drop the prefix and capitalise the first word, so each comment reads as a complete sentence. The rest of each comment stays as it is, including the second line of each. I don't want to rewrite descriptions that are already accurate.

I considered expanding the tag into a reference, but nothing in this file explains what it points to. Plain descriptions are the better choice. This touches comments only, so the test code, asserts and UI paths stay exactly the same, and nothing about test behaviour changes. Other test files probably carry the same kind of prefix. I should search the project for the tag and clean those up the same way, so the style stays consistent. No new test is needed. The existing tests should compile and pass as before.